The aggro object keeps moving after its sequence tries to end it, because the movement coroutine is never actually halted. Its spin also turns in the wrong direction. Movement should end when the sequence says so, and the spin should rotate the other way.

In the activation path, the movement routine is started by passing a fresh enumerator from AggroMoveCo(). Later, after bMove is set to false, StopCoroutine(AggroMoveCo()) is called. That call builds a brand-new enumerator rather than referring to the running one, so nothing stops. Any part of AggroMoveCo that does not check bMove probably keeps running. Starting and stopping by the string "AggroMoveCo" fixes this, matching how Controller_Game handles ProcessClearDay. The other option is to keep the Coroutine handle returned by StartCoroutine in a field and stop that. It works too, but the string form needs no new state and fits the project's existing convention.

Separately, the four-step spin loop uses DOLocalRotate with -360 on z in LocalAxisAdd mode, which turns it the wrong way. I'm flipping it to +360, keeping the 0.2f duration and wait. A test should check that AggroMoveCo is no longer running after the stop point and that the rotation direction matches.